For devices with 4-byte register addresses, the register view can look up the wrong entry, or none, when the address's most significant byte is non-zero. The key built from the address should match the keys returned for the addresses built in UpdateRegisterView, so values land in the right rows.

For a 4-byte cmdAddress, the code builds the lookup mask from four terms. Byte 3 goes into the low byte, and byte 2 is shifted by 8 into the second byte. Byte 1 is masked with 0xFF0000 without any shift, so for a byte-sized value that term is probably always zero. Byte 0 is shifted by only 8 and masked with 0xFF00, so it is ORed into the same bits as byte 2. Whenever byte 0 is non-zero, the key is corrupted, because its bits mix with byte 2. The comment next to the code says the key must match the keys ReadMultiReg returns for the addresses built in UpdateRegisterView.

I will make the 4-byte branch use only the two lowest address bytes. That matches the shape of the existing branch for lengths greater than 1 and drops the broken upper terms. I could instead shift them properly, by 16 and 24. However, I am inferring from that branch and the comment that the returned keys are 16-bit. I still need to confirm this in ReadMultiReg before settling on the 16-bit form.

The branches for addresses of length 2 and 3 and for single-byte addresses stay as they are. A test should use a 4-byte address with a non-zero byte 0 and check that the mask equals byte 2 shifted by 8, ORed with byte 3.